Concurrent status queries against an FTP source can fail intermittently, because the cache of parent-directory listings is not read and written under one consistent lock. Status lookups should be safe to run from several threads at once, both in this FTP connection and in its sibling implementation.

Today the public status call wraps GetStatusInternal in lock (_cache), which locks on the dictionary instance itself. Inside GetStatusInternal, the lookup that checks _cache for the parent path and then indexes into it for the file name runs with no lock of its own. That is fine only when the caller is the public entry point. Any other path into GetStatusInternal probably reads the nested dictionaries while another thread is filling them. Locking on _cache is also fragile: if the field is ever reassigned or cleared by swapping in a new dictionary, threads end up locking different objects.

I will add a dedicated _cacheLock object, use it in the public wrapper, and also guard the two-level cache lookup inside GetStatusInternal. Monitor locks in C# are re-entrant, so taking _cacheLock again under the outer lock does not deadlock. I keep the inner lock narrow, covering only the cache check and return. In the sibling implementation the fallback check that uses DirectoryExistsAlternative must now sit after the locked block rather than in the same else-if chain. I still need to check every other place that writes to _cache and move it to _cacheLock as well. A test should run many parallel status calls while the cache is being populated and assert that there are no exceptions, no deadlock, and consistent results.